The comments in the PdfDocument wrapper and its neighbours have grown long. The public XML summaries restate implementation details: load order in the stream constructor, how Write picks page content, how FindText restarts, what Sign does in relation to Save. They also spell out guarantees we may not want to promise to callers. Private and explicit-interface members carry the same kind of prose. I want these comments cut down to what a reader actually needs: short public summaries and brief plain comments on internals. No behaviour should change.

PdfDocument carries a summary that promises saving writes exactly the pages of Pages, in order. The stream constructor has a public summary explaining that it reads the whole stream and loads fields first so widgets can find them. Sign has a summary saying it saves as Save does, signed with the options' certificate. FindText documents that a new text or new options restart the search. The private Write method has an XML summary describing how new or loaded pages get content from fragments and how fields are then written to the engine's form. The OnItemRemoved comment narrates what leaves the document. The same pattern shows up in the Page class and in the TypedFieldLoader and TypedWidgetLoader bases, which list every concrete loader by name.

The problem is that these comments bind the docs to internals. A public summary is a contract that IntelliSense users read. Statements like "exactly the pages of Pages, in order" or "new options start over too" commit us to details that are easy to break without noticing. Lists of loader kinds go stale whenever a loader is added or removed. I would rather keep only what is stable. For PdfDocument that is what it holds and that it refuses everything once disposed. For FindText it is that each call returns the next match and past the last page it returns NotFound and starts over. For Page it is the coordinate convention and that elements are loaded on first use.

For members whose notes only explain how the code works, I turn the note into a plain // comment rather than deleting it, since the reason still helps a maintainer. That covers the field-before-widget ordering in the constructor, the fragment-versus-as-read rule in Write, and the "each loader takes only its own type" rule on the loader bases. These are not API, so they should not surface as XML docs. Sign's summary adds nothing beyond its name and signature, so it goes entirely. The OnItemRemoved comment keeps only the point that matters at that line: the collection still maps the field when the listener runs, which is why TryGetBaseField can succeed.

All of this is comment-only, so there is nothing new for a test to pin down. I still need to rebuild to check that XML doc generation raises no new warnings about missing summaries on public members, since Sign loses its summary. The other touched files probably need the same kind of pass.